When a double, float or decimal value with no fractional part is written into a SQL statement for Sqlite, it is rendered as an integer literal such as "5". Sqlite then stores it as an integer, unlike other values in the same column. Whole-number floating values should be stored as real numbers too.

This method turns a value into a SQL literal. Integer-like values are passed through Convert.ToInt64, and DateTime values are quoted. Everything that implements IFormattable, which includes double, float and decimal, is formatted with the invariant culture. For a whole value like 5.0 that gives "5". Sqlite probably reads that literal as an integer, so the column ends up holding mixed storage classes. Comparisons or typed reads elsewhere may then behave differently depending on whether a number happened to be whole.

I am adding a dedicated branch for double, float and decimal, placed ahead of the general IFormattable branch. It formats the value the same way, then appends ".0" when the text contains neither '.' nor 'E'. Checking for 'E' matters because large or tiny doubles format in exponent form, and tacking ".0" onto those would produce invalid text. Values that already have a decimal point stay as they are. Other IFormattable types keep the current path.

A test should check that 5.0 becomes "5.0" and 2.5 stays "2.5", and that a value printed in exponent form is left unchanged. It should cover double, float and decimal, including a negative whole value.